The client's service-address choices cover only remote servers, so there is no way to point the network manager at a game server running on this machine. Developers and automated login tests need a selectable local target, using the standard port, to exercise the connect-and-login flow without remote infrastructure.

Today the eServiceAddress enum lists several SkyNet client targets ending with SkyNet_Client_Tencent, followed by max. The host lookup maps each value to a host string and falls back to "SkyNet_Client_OuterNet_Dev". The port lookup maps each value to a port and falls back to 6690. None of these targets reaches a server on the loopback interface. A test that starts a local game server and connects through NetWorkManager therefore has nowhere to aim.

I'll add a new enum value just before max, so max still counts the real entries. In the host switch it returns "127.0.0.1". In the port switch it returns 6690 explicitly instead of relying on the default, which keeps the intent clear if the default changes. I still need to check anything that iterates up to max or indexes by the enum's ordinal, such as a designer dropdown. A test should start the local server, select the new address, connect, log in, and check that the session id becomes the player id.